ResponseModel results across the business layer set Status with bare literals (1 for success, 0 for failure), so the meaning of each value is implicit and easy to get wrong. Make every success and failure status come from one shared named definition, without changing the values callers receive.

In this class, the bank relationship approval runs an UPDATE that sets IsApproved, ApprovedBy and ApprovedDate for the given ids. When any rows change, it returns a ResponseModel with Status = 1 and a count message. Otherwise it falls back to ClientSql.Failed, which today sets Status = 0. The literals are repeated across many business classes: Saved, Deleted, Result, order submission, screen access, contacts and set-asides. Nothing ties 1 to "success" except convention.

I'll use the Status enum from JALRINEX.Common, importing that namespace, and cast Status.Success (and Status.Fail where needed) to int. ResponseModel.Status probably stays an int so the API contract doesn't shift. The enum must map Success to 1 and Fail to 0, which still needs a check. The other business classes get the same swap. A test should confirm that approving pending ids returns Status 1 and that approving nothing returns 0 with "Nothing to approve."